The Windows Hello availability check has a fallback helper whose name says it checks whether a Hello PIN is set. It actually asks whether the system supports key credentials at all. The misleading name invites wrong assumptions when someone reads or changes the availability logic, so it should say what it really checks.

The availability probe treats Hello as available when the verifier reports Available. When it reports DeviceNotPresent or NotConfiguredForUser, it falls back to a second async check. That check is called HelloPinSetAsync, but the comment above it says it asks whether the system supports key credentials at all. That is a broader and different question from whether the user has a PIN. A reader of the `ok` expression would think a configured PIN is required, and that assumption could lead someone to "fix" the wrong thing. The fix I'm making is a rename to KeyCredentialSupportedAsync, which matches the comment and the actual query. The behaviour stays the same.

The other option would be to change the body so it really checks for a PIN. That alters behaviour, and it is not the aim here. The method is private, so the only caller in this file is the availability expression. Any other reference, in docs or logging strings, still needs a search. A test isn't really needed for a rename. The existing availability tests should keep passing unchanged, and that pins the unchanged behaviour.